Creating a PC key fails on Linux under Mono: the key is built from the volume serial of the Windows system drive, which Linux has neither as a drive letter nor through WMI. We want the PC key to also work on Linux so that PC authentication can run there. It should identify the installation stably, while Windows keeps producing exactly the keys it does today.

Today `Create` takes the first character of `Environment.SystemDirectory` as the drive letter. It then asks WMI for `Win32_LogicalDisk.DeviceID="X:"` and reads its `VolumeSerialNumber`. On Mono under Linux that letter is meaningless and `System.Management` has nothing behind it, so this line fails before the board name or the key are ever used. I want a per-installation value that Linux always offers, and the systemd/D-Bus machine id fits. It is generated once at install time and does not change with the hostname. That is also why I don't copy the approach of the old `CreatePcKey` in the KMC code, which hashed machine name, system directory and domain. That code now just delegates to the common `PcKey.Create`, so this file has to work on both platforms.

I pull the serial lookup into its own helper. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it reads `/etc/machine-id` and falls back to `/var/lib/dbus/machine-id`. It trims the trailing newline and skips an empty file. If neither file yields anything, I throw a `PlatformNotSupportedException` instead of hashing an empty string, because an empty value would identify nothing. The Windows branch keeps the same drive-letter and WMI expression, so existing keys stay identical. The board name also needs a Linux source, and `SystemInfo.BoardName` falls back to DMI for that. Tests should check four things: that Windows output is unchanged, that a present machine id is used trimmed, that an empty first file falls through to the second, and that the exception is thrown when neither file exists.